The WFAcademic signature controller still uses the old DALTATO names: the DALTATOWeb.Helper namespace, the DALTATO.Integration header-data factory, the DALTATOArchitectureBase paging result type, and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries and the web project are moving to the SST and ERPWeb names, so this controller has to follow or it stops compiling against them. Its behaviour must not change. The integration header still carries the research-profile request type. An empty grid result is still an empty page. The same actions stay behind the authorization filter.

This controller sits in the ERPWeb.Areas.WFAcademic.Controllers namespace but still depends on the old names in four places. It imports DALTATOWeb.Helper. Its constructor sets _apiWFAcademicService._integrationManager.HeaderData through DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). The grid read action falls back to a new DALTATOArchitectureBase.Paging.PagingResult of ApiMasterRequestsSignatureModel when response.Response is null. Index, both Save overloads and SaveRequestSignatureLst carry DALTATOAuthorizationActionFilterBefore. The shared assemblies are being renamed to SST and the helper namespace to ERPWeb.Helper, and the sibling workflow controllers are moving the same way, so these references no longer resolve.

The fix is a plain rename, and I'm keeping it to that. The HeaderData call keeps its fully qualified form under the new root, SST.Integration.Dto.HeaderData, rather than adding a using. The same goes for SSTArchitectureBase.Paging.PagingResult. That keeps the text close to what it was and matches the other workflow controllers. It also avoids a possible clash of the short name HeaderData with anything in Models.WorkFlow or the other imported namespaces.

The helper import becomes ERPWeb.Helper. This file lives under the ERPWeb namespace, but that does not put the types of ERPWeb.Helper in scope for unqualified lookup. So I'm keeping an explicit using, which also makes the file read the same as the others. The attribute becomes SSTAuthorizationActionFilterBefore on the same four actions. Its class should resolve through the imported namespaces the way the old one did, but that still needs a check in the filters code. I'm not touching [Audit], JsonFilter, HttpPost or any action bodies. The rename also has to land in the helper, integration and architecture-base projects, in the filter class, and in every other controller still using DALTATO names. A whole-solution search for the old prefix should find them, and some of them probably aren't converted yet.

There is no new logic, so a clean build is the main check. After that, a short regression run is enough. A grid read with a null response should return an empty data source. An unauthorized user calling Save or SaveRequestSignatureLst should still be blocked by the renamed filter. Calls through the integration manager should still carry the research-profile request type in their header.